The UIControls code has several placeholder or misleading names. One example is the `font1` parameter of the public `DataGridFormatCellEventArgs` constructor, which also shows up in its XML documentation. I want these replaced with descriptive names so the code and IntelliSense read clearly, with no change in behaviour.

The `DataGridFormatCellEventArgs` constructor takes a parameter named `font1` and stores it in `_font`. Its `<param>` doc comment repeats the same name. The "1" suffix carries no meaning, since there is no second font. This is part of a wider cleanup of unclear names in these controls. Others include `font2`, `m`/`n`, `empty`, and a `TestHarness_Closed` handler on a form that is not a test harness. I am renaming the parameter to `font`, which matches the field and the other parameters (`backBrush`, `foreBrush`, `cellValue`). The doc comment must change in the same step, or the XML docs will point at a parameter that no longer exists and the compiler will warn.

Renaming a parameter does not change the binary signature. However, C# callers that pass the argument by name (`font1:`) would stop compiling. I still need to search the solution for named-argument uses. Behaviour stays the same, so existing tests that build the event args and read the font back should pass without edits. No new test is needed beyond a build with documentation warnings enabled.